In the EventMonitorPlugin view models, many conditionals are written as a throwaway local boolean (flag, flag2, and so on) that is assigned and then tested on the next line. Some are also inverted, such as "flag = x == null; if (!flag)". This makes simple null and type checks in the constructor, OpenPeopleSearchOption, ClosePeopleSearchOption and the selected-alarm handling harder to read and review. I want these checks expressed directly in the if statements. The fix applies across this view model and its sibling alarm view models. Behaviour must stay exactly the same.

Right now the view model evaluates each condition into a local bool and then branches on it. In the constructor, _AlarmResults == null is stored in flag and decides whether both _AlarmResults and ClonedAlarmResults get created. ListModeDisplayItems is checked through flag2 the same way. In the selected-alarm method and in OpenPeopleSearchOption and ClosePeopleSearchOption, the outer guard is written as "flag = AlarmItemSelected == null; if (!flag)". That double negative is the hardest part to read. An inner flag2 then holds the result of an "is VehicleAlarmViewModel" or "is PeopleAlarmViewModel" test. None of these locals is used again, so they only add noise.

I'll inline each condition into its if. Where the stored value was negated, I'll write the positive comparison instead, so "if (!flag)" over "== null" becomes "!= null". I'm deliberately not switching to pattern matching ("is PeopleAlarmViewModel peopleAlarm") or null-conditional calls. Those would be tidier, but they change the shape of the code more than a readability pass needs, and they would make the edit harder to verify as behaviour-neutral. The casts after the type checks stay as they are.

The edge cases are about keeping semantics identical. Each condition is read once at the same point, so evaluation order and side effects do not move. AlarmItemSelected is read again for the cast exactly as before. The constructor comment says both collections must be non-null after construction. That still holds, because they are still created together under the same single check. The try block around the selected-alarm logic is untouched.

The same pattern appears in the sibling view models. That covers the sound alarm setup and its Dispose, the vehicle and people SetDetail*AlarmItem, CreateDetailAlarmItem and Dispose methods, and the past-event ReleaseMemoryProperties and GetFilterControlStatusPastEvent. I'll apply the same inlining there so the style is consistent. In Dispose the compound condition "disposing && VehicleAttributes != null" (or PeopleAttributes) has to keep its && short-circuit. In GetFilterControlStatusPastEvent the entry order and the OCR-under-Genesis key must not change. Existing tests should keep passing unchanged. If any are added, they should pin down these points:
- both collections are non-null after construction;
- Open/ClosePeopleSearchOption toggle IsOpenResearchPopup only for a PeopleAlarmViewModel and do nothing when the selection is null or another type;
- Dispose(true) nulls the attribute list while Dispose(false) leaves it.